The main window view model no longer builds. Its partial-class pieces declare several members more than once: selection properties for capture WAV recordings, dry-run logs, field-test artefacts, file transfers, mesh outbox entries and hardware test logs, plus a few private fields. The compiler rejects the duplicates, so the app and its tests cannot build or run. Each member should be declared exactly once. Bindings and selection behaviour in the main window must stay as they are.

This part of `MainWindowViewModel` declares six `[ObservableProperty]` fields for the selected row in various lists. Among them are `ausgewaehlteFb2MvpCaptureWavAufnahme`, `ausgewaehlterDateiTransfer` and `ausgewaehltesHardwareTestProtokoll`. It also declares the private fields `_arqSendefenster` and `_feldtestBetaStartprotokollBestaetigtAm`. The class is spread over many partial files. Another piece already keeps `partial void On…Changed` hooks while dropping its own field declarations, which only compiles if the backing fields live somewhere else. So these fields very likely exist in another partial file too. The duplicates give both duplicate-field and duplicate generated-property errors.

I am taking the duplicate copies out here rather than keeping them and deleting the others. The remaining declarations probably sit next to the rest of each feature's state. Keeping them there is less churn and keeps each feature's fields together. Before I delete anything, I need to confirm each member really has a surviving declaration. That means checking that the generated property names such as `AusgewaehlterMeshAusgangskorb` still resolve for XAML bindings and code-behind. For `_arqSendefenster` and `_feldtestBetaStartprotokollBestaetigtAm` I still need to check whether another file declares them or whether nothing uses them. Only in the second case is plain removal right. If they were used and not declared elsewhere, I would be moving them, not deleting them.

The same cleanup runs through the other partial files and into the core module, where a duplicated record pair and mismatched argument names also stop the build. This file only has to stop contributing conflicts. The main check is that the solution compiles and the test project runs. A focused test is still worth having: set one of these selection properties, such as `AusgewaehlterDateiTransfer`, and assert that change notification still fires. That shows the surviving declaration is still a generated observable property.